The custom user protocol page (DefXY) on the HGM9400N models is hard to use. Each entry of the DefXY block says which point its register carries, but the page handles it as a plain parameter value. Users therefore have to know the point numbers by heart instead of picking a point by name. The page should list each register address next to a choice of the model's points: the HGM9420N/LT point table for that model, the HGM9410N table otherwise, in the current language. Reading from and writing to the controller must keep working as on the other parameter pages.

Today Frm_DefXY is a thin subclass of Frm_ConfigPage, built with BigConfig_DefXY, Nothing, 0 and -1. The Nothing argument probably means no item texts are supplied, so every entry probably shows as a bare number. Yet each entry's IndataValue is an index into the point table that Mod_Def_XY defines per model and language. The point names already exist in Def_XY_HGM9420N_Str_* and Def_XY_HGM9410N_Str_*. The page just never uses them.

I could try to give Frm_ConfigPage a per-entry item list, but this block is unlike the others. Every entry shares one long point table, the table depends on the model, and there is no name column to show, only the register address. So I'll make Frm_DefXY a plain Form. It holds a scrolling FlowLayoutPanel with one row per entry of BigConfig_DefXY.ConfigList: a label showing C.Address and a DropDownList ComboBox filled from the table, each row on its own line. The table is the HGM9420N one when ContrConfigName is "HGM9420N/LT" and the HGM9410N one otherwise. The language picks simplified Chinese, traditional Chinese, or English as the fallback. I'll keep the combo boxes in a Points list so reading and writing can walk them in step with ConfigList, and so tests can reach them.

The binding has to behave like the parameter pages do. Load reads the values into the boxes. When the form becomes enabled again after a controller job, it reads if ReadValueFlag is set and writes otherwise. ReadValueFlag is probably the shared flag the read and write jobs set; I still need to check that it is the right one next to the ReadFlag the old constructor passed. FormClosed writes back. One edge case: a stored value at or beyond the table's item count can't be selected, so that box is left with SelectedIndex -1. Writing then skips any box with no selection, so an unknown value from the controller or a file survives a round trip instead of turning into 0. A selected index is stored as CUShort.

Tests should open the page for HGM9420N/LT and check that the number of boxes equals the number of entries in ConfigList. After setting an entry's IndataValue, the matching box should select that index on load. Changing a box and closing the page should store the new index. An out-of-range value should show no selection and still be there after close. A test for the HGM9410N table on another model would also help. Whoever opens the page through the tree still needs a look, in case it casts the page to Frm_ConfigPage.